SandboxRegainsHealthAfterDamage is unreliable. It assumes the first hit sets off a regeneration it can watch about 15 seconds later. If the ship takes a health pickup in the meantime, that pickup heals the hit first, so the regeneration has nothing to restore and the assertion fails. The gun may also clear enemies before any of them touches the ship. The test should prove regeneration reliably without being thrown off by pickups.

Today the test runs the Sandbox ship and steers toward the nearest enemy until it is Hurt. It records that time, then dodges until just past hit + 14.2 s and notes the health there. It keeps dodging until hit + 15.4 s and watches each step for a rise in health. The trouble is that a health pickup taken in that window undoes the damage, so when the 15 s point comes nothing is restored and regained stays false. Also, the default run probably gives too few enemies, because the gun kills most of them before they touch the ship. TouchingAnEnemyCostsAPip and the Challenger defeat test are getting three waves for the same reason.

I'll open the run with waves: 3 and loop. Each pass takes a hit, then samples the state just before the regeneration point. If that state is no longer Hurt, a pickup must have healed it. In that case I discard the pass and go for another hit. Only when the ship is still hurt at hit + 14.2 s do I assert that health rose by hit + 15.4 s. That is better than avoiding pickups, which the Dodging steering probably can't promise. The loop depends on three waves bringing enough enemies to eventually produce a hit with no pickup in between.